Matchmaking leaves stale event handlers behind. After a room is created successfully, the creation-failure handler stays subscribed. After a room is joined successfully, the join-failure handlers stay subscribed too, including the retry that restarts the random room search. Later operations can then fire old handlers. A failure may show its popup or logic more than once, or a join failure in an unrelated flow may set off a random-room search. Each matchmaking attempt should clean up all of its handlers once it succeeds or fails, so repeated attempts behave the same as the first.

Each time a room is created, the code adds `CreatedRoom` and `CreateRoomFailed` to the connection manager's events. The comment says each handler removes itself when it runs, and that is the flaw: only one of the pair ever runs. If creation succeeds, `CreateRoomFailed` stays attached, and the next create call adds another copy. `CreatedRoom` then subscribes `JoinedRoom` and `JoinRoomFailed`, but `JoinedRoom` only detaches itself, so `JoinRoomFailed` lingers after a successful join. In the random-join branch, `RetryJoinRandomRoom` is removed and re-added so it is subscribed exactly once. Nothing removes it after the join succeeds, because `JoinedRoom` only detaches itself, and it is not subscribed on that path either.

The fix is to make each success/failure pair symmetric: whichever handler runs removes both. `CreatedRoom` also drops `CreateRoomFailed`, and `CreateRoomFailed` also drops `CreatedRoom`. `JoinedRoom` drops both `JoinRoomFailed` and `RetryJoinRandomRoom`. In the random-join branch I subscribe `JoinedRoom` too, using the same remove-then-add pattern, so a successful join clears the retry. I could instead clear all handlers at the top of each entry point. That would hide the coupling, though, and would not help when a stale handler fires between calls. Keeping the cleanup in the handlers matches the existing structure.

Unsubscribing a delegate that is not attached is a no-op for C# events. So `JoinedRoom` can remove `RetryJoinRandomRoom` even when it came through the create path, and `JoinRoomFailed` when it came through the random path. The remove-then-add in the random branch keeps `JoinedRoom` from doubling if the search loops. I still need to check whether `JoinRoomFailed` and `RetryJoinRandomRoom` detach `JoinedRoom` on failure. If they do not, `JoinedRoom` may stay attached after a failed join until a later join succeeds. Both comments need updating to describe the new cleanup.

A test should do a successful create and then a failing create, and check that the failure path runs exactly once. It should also do a successful random join and then trigger a join failure, and confirm that no new random search starts. A failed create followed by a successful create should also run `CreatedRoom` only once.